The agent's listening endpoint currently grants access to every account on the machine (Everyone). Access should be limited to the account the agent runs as, plus the local SYSTEM account, so other local users cannot connect to the agent.

Right now the code builds a DiscretionaryAcl with a single allow entry for the Everyone SID, S-1-1-0, with an access mask of -1. That is probably used as the security descriptor for the channel whose properties are set up just above. Because the only entry names Everyone, any logged-on user can open the endpoint. I want the agent's own account to keep full access, and processes running as LocalSystem, such as a service-hosted counterpart, should still be able to reach it.

I'll take the current user's SID from WindowsIdentity.GetCurrent().User instead of hardcoding a SID. I'll add a second AddAccess entry for WellKnownSidType.LocalSystemSid with the same mask and flags. The DACL's initial capacity of 1 only affects preallocation, so two entries are fine. If the agent itself runs as SYSTEM, both entries name the same SID and merge, which does no harm. WindowsIdentity lives in System.Security.Principal alongside SecurityIdentifier, so it probably needs no new import. A test should confirm that the same user and SYSTEM can connect and that a different non-admin user is denied.